In Chapter 3 Mission 5, the allied officer counts as extracted once he is within 5 units of the extraction point, even while enemies are still chasing the player. A chase should block the rescue, so extraction must wait until pursuit has ended.

Right now C3_Mission_5_Rules turns off the extraction point's collider so that the player stepping on it does nothing. After that, the only check is the distance from alliedOfficer to missionMonitor.extractionPointObj: if it is at most 5, ExtractionPointScript.isExtracted is set. That means the officer can be extracted in the middle of a chase. The game already keeps a global pursuit flag, LifeScript.isPlayerOnPursuit, which MissionMonitor clears when a mission starts. The simplest fix is to add the negation of that flag to the same condition. The check probably runs every frame, so once the chase ends the officer is extracted on the next pass with no extra state. I'll keep the inclusive bound of 5 and update the comment.

A test should start the mission and mark the prisoner as seen. It should set the pursuit flag and place the officer inside the radius, then assert that isExtracted stays false. After clearing the flag and stepping a couple of frames, it should assert that extraction happens.